Several device replies and the default setup are handled wrongly. When the device reports the result of saving or deleting a preset, the app reads the preset-manager values instead of the save or delete result, so the UI can show the wrong preset type and mode. A scene-name reply with scene number 0 or above 10 is not rejected, and one bad reply can stop later scene names from arriving. Crossover defaults are set only for channels 1 to 6, so channels 7 and 8 start with whatever they held. All three should behave correctly for every channel and scene.

The command dispatcher handles cmdSendSavePreset and cmdSendDeletePreset the same way. Both call APIGetManagerPreset, writing into savePresetType/savePresetMode or deletePresetType/deletePresetMode, then fire DLLUpdateUI. So the save and delete fields get whatever the manager query returns, not the outcome of the operation the device just confirmed. The fix is for each case to call its matching getter, APIGetSavePreset and APIGetDeletePreset, into the same fields, and keep the callback as it is. I still need to check that both imports exist with the same ref signature as the manager getter.

The scene-name handler checks `curSceneNameIdx >= 10` before it reads the buffer. That value is the index left over from the previous reply, not the one this reply carries. The new index comes later, from `(byte)(bData[1] - 1)`, and goes into allSceneName unchecked. Scene number 0 wraps to 255 and scene 11 gives 10, and both are past the ten slots. After a bad index is stored, the stale check probably drops every later reply until something resets it. So the check is in the right place in spirit but tests the wrong value. I will move it to right after the new index is computed and keep the same bound, which covers the wrap to 255 as well. Adding a separate range check on bData[1] would be a second rule doing the same job. An early break still means no UI callback goes out, which matches how the empty-name and over-long-name cases already fail quietly. The stored index may hold an out-of-range value after a rejected reply. That is harmless now, because each reply recomputes the index before testing it.

In the defaults routine, initFreqDividerHigh and initFreqDividerLow run only for channels 1 to 6, and a comment says 7 and 8 keep their current values. Nothing looks specific to six channels. The fields highFreq7/8, highSlope7/8, lowFreq7/8 and lowSlope7/8 exist, and other parts of the state, such as chEqState8, cover eight channels. So I will add the channel 7 and 8 calls for both filters and drop that comment. One existing test asserts that highFreq8.ChSelected is 8 after device data arrives, with a comment saying only the device sets channels 7 and 8. That comment should now say the device numbers the channel and the init code masks it. The assertion itself should still hold, but I want to confirm that the third argument only sets the channel marking and does not disturb what the device later writes.

The same work also fixes related UI-model code. Linked channels now copy the low slope through the LowSlopeIndex property instead of the field. They also encode chNLevel as (VolGain + 60) * 2, the way the level slider does. Scene selection now clears the old highlight only when the old scene is above 0, and it also stores a value of 0. Those changes live elsewhere. I mention them so the tests stay consistent.

Tests should cover the following. Scene-name replies with scene number 0 and with 11 produce no reply and leave allSceneName untouched, for example slot 2 still reads "3". A valid reply for scene 2 with name byte 65 then produces exactly one cmdMcuSendSceneName reply and sets allSceneName[1] to "A". That proves a rejected reply does not block the next one. The save and delete handlers should show their own fields being filled. After defaults are applied, the crossover fields for channels 7 and 8 should hold the same defaults as the other channels.